The store tests for the Fortumo chips and coins screens build the views by hand: they create bare objects, attach the page and view components, and assign content roots, text fields and a set of placeholder materials. That checks the scripts against wiring the tests invent, not against the prefabs the game ships in the store bundle. A missing reference, a wrong material or a misnamed child in the real views would still pass. The tests should open the real ChipsViewFortumo and CoinsViewFortumo views the way the game does, and drive them through their actual buttons.

Right now `Page(bool chips)` makes a "Content" and a "Page" object, adds either `ChipsPage` or `CoinsPage`, and assigns `content`, `storeMaterialList_chip` or `storeMaterialList_coin`, and `payMethodMaterial` from a field of six fresh `Material` instances. After `Engine.Advance(0.06f)` it reads `ChipCellFortumo` components from the content's children. The material assertions then check reference equality against that array: `materials[c.posIndex]` for icons, and `materials[1]` or `materials[0]` for the pay-method image. `MethodChoosersSwitchPagesAndStartFortumo` works the same way. It wires `chipsMethodPage`, `chipsPage`, a shared `Text` and a back button by hand, calls `ClickPaypal` and `ClickBack` directly, and then attaches a `CoinsViewFortumo` to the same object with the same method and list objects.

The problem is that every reference the scripts depend on comes from the test. The prefab's own hierarchy, button bindings and material lists are never loaded. I want a helper in the shared test setup that loads a view from its asset bundle through `AssetManager.LoadAssetBundle`, instantiates it as the game's callers do, and runs a frame. The screens tests need the same thing for AssetTransferView, FAQCell and ScreenshooterView, so it belongs next to `Start` and `TextOf` rather than inside this file. I could instead keep building objects and copy the prefab layout into the tests. That only moves the invented wiring around and still drifts from the asset.

With real prefabs, `Page` opens "ChipsViewFortumo" or "CoinsViewFortumo" from the store bundle, clicks "PaypalButton" to reach the list, advances the same 0.06 seconds, and reads cells from "ChipsPage/Content" or "CoinsPage/Content". I cannot compare materials by reference any more, because they come from the bundle. I will compare names instead: "Chips" plus `posIndex` for the chip icons, "PayByPaypal" for the pay image, and "Coins5" and "PayByFortumo" for the first coin cell under `HidePaymentType`. Those names tie the test to how the assets are named, which is the point. If an asset is renamed, the test should fail. The placeholder `materials` field goes away.

There is one edge in `Page(false)`. Under `HidePaymentType` the coins view probably shows its list directly and hides the method page, so the Paypal click may find nothing. I deliberately ignore the click's return value inside `Page`, so this case still works. The cell order, product ids and price text assertions stay as they are, and should hold if the prefab's cells are configured the way the hand-built ones assumed.

For the chooser test I open the real chips view and check visibility by child name: "MethodPage", "ChipsPage" and "BackButton". I assert that `Engine.Click` succeeds on "PaypalButton", then "BackButton", then "FortumoButton". This proves the buttons are actually bound, which direct method calls never did. The Fortumo call now comes from the chips view, so the expected plugin call uses the chips service ids and "7_chips". The coins part shrinks to opening the coins view under `HidePaymentType` and checking that "CoinsPage" is active and "MethodPage" is not. That also removes the awkward shared-object setup.

What the tests should pin down is the following. Opening the chips view starts on the method page with the list and back button hidden. Paypal and back toggle the view between the method page and the list. Fortumo issues exactly one purchase call with the chips ids for user 7. The coins view skips the chooser when the payment type is hidden. Cells show materials with the expected asset names. It still needs a look whether the helper's load completes synchronously in the test engine, since `Open` returns the view assigned inside the callback.